Customer numbers are built by passing an already-formatted timestamp string through Convert.ToString again, in both the single-customer add path and the grid import loop. This is redundant noise that makes the code harder to read. Clean it up without changing the numbers produced.

In the single-customer path, Cus_CustomerNumber is set to DateTime.Now formatted as "yyyyMMddHHmmssfff" with "1" appended. In the loop over dgv.Rows, each row gets the bare formatted timestamp. In both places the formatted string is wrapped in Convert.ToString. DateTime.ToString already returns a string, so that wrapper does nothing. Removing it yields the same values byte for byte: same format, same "1" suffix in the first case, no suffix in the loop.

I am not changing how the numbers are made. In the loop, rows processed within the same millisecond probably end up with the same number. That is a separate concern and stays as it is. Nothing else needs to change because the type and value are the same. A test would only need to confirm that the numbers are still 17 digits, plus the "1" suffix in the single-customer path.